Flight touch buttons and bars built onto a UI panel that is already active do not end up where they are asked to go on the UI camera's view; their placement is read before it is set. The online flight's Race object and the online tests should also reliably find the NaviText under the unlimited game manager rather than whichever NaviText a search reaches first.

FlightButton makes the part with FlightPart and adds a TouchObjectEditor while the object is active. When the parent panel is already active, Unity runs the component's Awake right inside AddComponent, before guiCam and position are assigned. The placing therefore sees no camera and a zero place, and the button sits in the wrong spot. Buttons under inactive panels work only because their Awake is delayed until the panel turns on. Rather than change TouchObjectEditor or repeat the placement afterwards, I set the button inactive before adding the component, fill in guiCam and position, run Tappable, and then set it active again. That way Awake always sees the finished setup, whether the parent is active or not. Tappable's collider and TouchReceiver are probably also better added to the object while it is off. The comment needs to say why the button is built inactive.

For the race, env.GetComponentInChildren<NaviText>() takes the first active NaviText it finds under env. That is probably fragile if env holds more than one, or if the one I want is inactive. I name it by path, GameManagerNET_Unlimited/NaviText, and the Shown helper in OnlineTests has to use the same path so the test reads the same text. A test should check that a button on an active panel lands at its given place.